In accounting, a bank statement line can be tied to a booking by typing its number, and there is a test for that. Choosing the booking from the list instead, by pressing Enter or double-clicking a row, has no test at all. I want that path pinned down. A closed booking must be refused with the usual message, and the user must land back on the line. An open booking must come into the line with its number, price and customer name, just as a typed number does. Saving the line must then post an income row to the chosen bank.

The accounting tests in this class already cover posting a statement line for a booking whose number is typed in, using booking 000020. That test ends by deleting its BANK_AUSZUG row and resetting BELEG_NR_KREIS and INTERN_NR_KREIS in VERWALTUNG_PARAMETER. The other way to fill the line is untested. Triggering IAuszugVorgangNR opens the booking list. The PVorgangsverwaltung2 panel holds DBGridVorgaenge_Liste, and the user confirms a row there with Enter or a double-click. That handler probably repeats the checks and the lookup of the typed-number path, but I cannot be sure the two agree unless a test drives it.

I want the test to go through the form the way a user does, not call the handler directly, because the panel switching is part of what can break. It will use the existing helpers. Ereignis fires the button or grid events, Zeile selects a grid row by its position and expected text, Taste sends key 13 to the grid, and Auf runs the steps on the form's thread. The test first selects the new bank in DBGridBuchhaltungBank, switches PCBuchhaltung to TSBuchhaltungAuszuege, starts a new line with INeu, and sets the statement date.

The fixture database is shared across the class, so I seed rows of my own with fresh keys. Bank '81' is named "AAF Pickerbank", and I expect that name to appear in row 2 of the bank grid. Customer '000030' is Picker Paul. Booking '000030' is open and carries a VORGANG_LEISTUNGEN price of 300. It also gets a VORGANG_ZAHLUNGEN row of zeros, because taking the booking over probably reads its payment figures. Booking '000031' is marked closed with 'X'. In the list, the row I want to confirm should be row 1 each time, once with 000031 and once with 000030. That depends on how the list is filtered and sorted, and Zeile checks the text, so a wrong row fails loudly rather than silently picking another booking.

There are two cases. First, pressing Enter on the closed booking must produce exactly one message, "Vergang kann nicht gebucht werden! Vorgang ist abgeschlossen!". I match the text as the application spells it, misspelling included. PBuchhaltungBuchhaltung must then be visible again. Second, I clear Meldungen, open the list again and double-click the open booking. There must be no message, the accounting panel must be visible and the list panel hidden. EAuszugVorgang, EAuszugReisepreis and DBEAuszugName must read "000030", "300,00" and "Picker". The field shows a decimal comma, while the database value checked later uses a point.

After that I enter a payment of 300,00, set EAuszugKonto1_1 to 1410, fire its OnExit and save with ISpeichern. Saving must raise no message. The posted BANK_AUSZUG row for booking 000030 must read "Einnahmen|300.00|81". This shows the pick feeds the same save as a typed number, including the income or expense side and the bank. At the end I delete that row and reset the number ranges, as the earlier test does, so that other tests start from the start rows.

The cash-sale tests get a matching case for picking from DBGridBarverkaufListe, with cancelling through IAbbrechen. They are separate from this class, so I only keep the bank names and keys distinct, 81 here and 41 there.